When two chat views exist at the same time, closing or destroying one of them stops the other from handling server replies. The success callbacks of the chat that is still open get dropped. Each chat should track its own open/closed state, so only replies for a chat that is actually closed are ignored.

Right now `_isOpenChat` is a static field. Every instance shares it. The setup method that takes `eventOnPolling` and `onConnectResultError` sets it to true, and success callbacks are dropped while it is false. Another instance's Close or OnDestroy probably resets it to false. If that happens, every other open chat also starts discarding replies, even though it is still open. Its `_eventOnPolling` may still be active, but nothing it receives gets through. The fix is to make the flag a per-instance field. Each chat then gates only its own callbacks, and the comment should describe the per-instance meaning.

Per the comment, the flag is also used to decide on forced shutdown after a connection error. I should check whether any static member or outside caller reads `_isOpenChat`. Once the field is an instance field, a static read would fail to compile and would need an instance. A test should open two chats, close one, and check that the other still receives polling success callbacks. It should also check that a reply arriving after a chat has closed is still ignored.